Skill and state parameters from the game's data tables, such as laser damage scale, knockback distance and damage interval, parse wrongly or throw on devices whose system locale uses a comma as the decimal separator. Numeric config values should read the same on every device, whatever the locale.

SkillState_Laser.Enter reads Param1, Param2, Param3 and Param5 from stateData with a bare float.Parse, so the current thread culture decides the decimal separator. The data is probably written with dots. On a German or French locale a value like "0.5" then throws a FormatException or comes out as the wrong number, so damage scale, knockback, interval and the canMove flag all depend on the player's system settings. I pass CultureInfo.InvariantCulture to each parse. That makes the parsing independent of the locale. Setting the thread culture once at startup would be more fragile and would also change how UI text is formatted.

The same pattern appears in SkillState_Explosion, SkillState_Sprint, AppearState, GuideState, Guide_MoveState, HeroAutoTargetState, AttackMoveState, Weapon's knockback, and Util's float-array splitting, so I fix those too. The int.Parse calls can stay as they are. A test should set the thread culture to de-DE and check that "1.5" parses to 1.5 and that a Param5 of "1" still sets canMove.